In the Ink mask editor's UI element, the horizontal scroll bar stays where it was first placed. When the element is resized, for example when it gets taller or shorter or the control's bounds change, the scroll bar does not move to the new bottom edge. It can end up floating inside the content or drawn off the bottom. The scroll bar should always sit flush with the element's current bottom edge, at the system horizontal scroll bar height, after every layout pass.

Right now the layout code looks for an existing ScrollBarUIElement among the child elements. Only when it finds none does it create one and compute its rect from allChildrenRect. That rect uses the bottom minus SystemInformation.HorizontalScrollBarHeight for Y, and that height for Height. Later passes reuse the existing element and never touch its Rect, so the scroll bar keeps the rect it got at creation. The character area element below it already recomputes its rect on every pass, and the comment there even contrasts itself with the scroll bar. That is the cause: the scroll bar's rect is tied to creation instead of to layout.

I want to keep the create-once pattern, because the element wraps this.MaskEditor.ScrollBar and recreating it each pass is needless churn. I'll move only the rect computation out of the null check so it runs unconditionally, the same way the character area does. It also picks up changes to the system scroll bar height. Both comments need updating: the one by the scroll bar, and the character area's "Unlike the scroll bar" wording, which becomes "Like". A test should resize the element across two layout passes and check that the scroll bar's Rect bottom matches the new allChildrenRect bottom. It should also check that the same ScrollBarUIElement instance is still there.